Picking a shared (global) trunk set for an EDACS system throws an invalid-cast exception. This happens when the chosen set is not already a TrunkSetViewModel, because registering it as a global set returns a TrunkSetModel. Assigning a group set that is not an EDACSGroupSet can fail the same way. Both assignments should accept either form and pass the right model to the EDACS system model, so selecting a global set stops crashing.

In the trunk set property setter, any value whose type is not exactly TrunkSetViewModel goes through BaseSetsViewModel.AddGlobalSet. The comment there says the later cast requires the result to be a TrunkSetViewModel. But AddGlobalSet returns a TrunkSetModel, so the hard cast to TrunkSetViewModel before reading CurrentTrunkSetModel throws. The group set setter has the same unconditional cast to EDACSGroupSet before reading CurrentEdacsGroupSetModel. I'll check whether AddGlobalSet is used there too; either way a raw EdacsGroupSetModel can probably reach it. The simplest fix is to test the runtime type. When the value is the view model, I use its wrapped model. Otherwise I take the value as the model type with an `as` cast. I'll update the stale comment to match. Wrapping the returned model back into a view model would touch more code, and I'm not sure the constructor supports it.

There is one edge case. If the value is neither type, `as` gives null, so the system model's set ends up cleared instead of throwing. I'll accept that for now. _trunkSet still stores whatever value the setter ends up with, so it can hold a model rather than a view model. Readers of that field, and the failsoft-channel push that follows, still need checking. Tests should assign a non-TrunkSetViewModel set and assert that CurrentEDACSSystemModel.TrunkSet equals the returned TrunkSetModel. They should also cover both the view-model and model cases for GroupSet.